When detail is shown and an automatic time operation is set, either as an object or only by its id, the JSON fragment this control writes is malformed. The numeric id is followed by a stray double quote, which gives something like `{"id":42", "version":...` and breaks any client that parses it. The id should be written as a bare number, directly followed by the comma and the next key. The other keys and their values should stay exactly as they are, so the client can read this entry again.

In the `ShowDetail` branches for `AutomaticTimeOperation` and `AutomaticTimeOperationId`, the string is built as `"{\"id\":" + id + "\", \"version\":\""`. The opening of the id value has no quote, which fits the comment saying the numeric id is written as it stands. The literal after the id, though, starts with an escaped quote, so the output has a closing quote with nothing to pair it. That is invalid JSON. In the first branch the id comes from `this.AutomaticTimeOperation.Id`. In the second it comes from `this.AutomaticTimeOperationId.Value`.

I could also make the id a string by adding a quote before it. That would change the value's type for consumers, and it goes against the stated intent of writing the number as it stands. So I will only drop the stray `\"` at the start of the following literal in both branches, leaving `", \"version\":\""`. Everything after it stays the same in both branches: version, type, protogenesis, and the caption encoded with `HttpUtility.JavaScriptStringEncode`. Both branches carry the same typo, so both need the fix. The `ClassDef` branch and any later sibling branches probably use the same pattern, so I should look at them for the same flaw, but this change does not touch them.

A test should render the control with `ShowDetail` true for each of the two cases: one with a populated `AutomaticTimeOperation` and one with only `AutomaticTimeOperationId` and `AutomaticTimeOperationName` set. It should check that the output, minus the trailing `Constants.STR_LF`, parses as a JSON object whose `id` is a number equal to the source id. It should also include a caption with quotes or backslashes, to confirm the encoding still gives valid JSON.